The database copy code has dead and wasteful bits that make it harder to read. In several places a command object is made from the connection with CreateCommand and then thrown away at once, because the next statement replaces it with a new MySqlCommand. The connection check also copies the state into a local variable that is used only once. Other files carry a using directive that is no longer needed. The aim is cleanup with no change in behaviour, so the code reads clearly.

When the schema is read (SHOW FULL COLUMNS), when rows are counted (SELECT COUNT(*)), and when a table is dropped and re-created, the code does the same thing each time. It assigns sqlConnection.CreateCommand() to sqlCommand, builds the SQL string, and then assigns new MySqlCommand(strSql, sqlConnection), sometimes with the transaction. The first command is never used or disposed. It just sits there until it is collected. The connection check also stores sqlConnection.State in a local of type System.Data.ConnectionState, and that local is read only once, in the Equals against ConnectionState.Open.

I will delete the CreateCommand calls outright rather than change them to configure the command they make, for example by setting CommandText and Transaction on it. The MySqlCommand constructor calls already pass the SQL text, the connection and, for the DROP, the transaction, so they stay as they are. The CommandTimeout settings that follow also stay. For the state check I will read sqlConnection.State inline. The condition and the "Unable to connect" message stay the same.

Behaviour should not change. The discarded commands were never executed, and dropping them does not alter which command runs or when it is disposed. Before the CREATE TABLE step, sqlCommand still needs a fresh assignment after the earlier Dispose, so I need to check that the code further down in that block makes its own new MySqlCommand and does not rely on the CreateCommand I am taking out. In another file I am removing an unused using CopyDb. The build will confirm that nothing there needed it. A copy run before and after should give the same tables, row counts and foreign keys.